Combined conditions don't work today. A CombineCondition whose conditionEvalString is something like "a & (b | !c)" never gets a usable expression tree, because the parser does nothing. The evaluation code also fails to build against the tree nodes: it expects fields and a child list that the node type does not provide. As a result, quests and gameplay gates that depend on several sub-conditions can't be authored. The expression should be parsed, each sub-condition's result fed in, and the combined result and progress (current and target) reported for display.

CombineCondition reads a parsed tree. CollectParams calls ast.Parse and then uses ast.childNodeList to decide which sub-conditions to keep. The evaluator walks nodes and combines their progressResult, computedProgress, progressForShow and progressToCompareForShow with Min for AND and Max for OR. Neither side lines up today. Parse has an empty body, and the node type lacks those progress fields. The other end of this work gives ASTNode those fields plus nodeType and operatorType, and gives the AST a real recursive-descent parser and UpdateAtomResult. This file has to be adjusted to compile and behave against that.

The node constructor stores children as an array, so the evaluator's line `children = node.children` no longer type-checks against its List<ASTNode> local. I will copy the children into a new List<ASTNode> rather than change the local's type. That also stops the loop from aliasing the node's own storage if the list gets touched on the other branch. The bare `Math.Min`/`Math.Max` calls are probably resolving to some other Math type visible from Beyond.Gameplay. I will qualify them as global::System.Math so the integer overloads are picked no matter what that other name is, instead of renaming the other type. The class becomes partial because more of its members will live alongside it.

In CollectParams I drop the base.CollectParams call. This class decides for itself, after parsing, which sub-conditions contribute parameters. I still need to check what the GameConditionBoth base adds, so that nothing callers depend on disappears. Parsing must stay first, because the loop reads childNodeList.

Edge cases include an empty or whitespace-only expression, where the tree stays null and subConditionCount is 0. Malformed input such as trailing characters or a dangling operator leaves the root null. Doubled "&&" and "||" are accepted, and the same id can appear twice. Tests should pin down mixed AND/OR/NOT results. They should check that an OR at the root reports the best child's progress and target, and that the shown progress is capped at the target under AND. They should also check that repeated ids map to a single childNodeList entry, and that a malformed expression yields no root.